The time labels in the planner's side bar cells are incomplete. They show only the first two parts of the time string and leave out the third. Any markup in the labels is escaped, so it appears as literal tags. The side bar should show the full label with its formatting, so the row times read correctly.

For each row, the loop asks `mode.GetTimeStrings(r, 0, display, sideBar)` for a `TimeStrings` value. It writes `Line1`, then a space and `Line2` when that is not null, and passes the whole string through `HttpUtility.HtmlEncode`. `Line3` is never written. Because of the encoding, any formatting the mode puts in the strings probably shows up as escaped text. My guess is that this formatting is something like a small suffix for minutes or an am/pm mark in `Line3`. I still need to check how the time strings are built, and whether other renderers write them raw.

I plan to drop the encode call and append `Line3` straight after the rest, with no separator, because that suffix is meant to sit against the time. C# concatenation treats a null `Line3` as empty, so it needs no null check. `Line2` keeps its space prefix and its null check, and a null `t` still gives an empty cell. A test should cover four cases: a label with `Line3` renders it right after `Line2`, a null `Line2` adds no stray space, markup in the strings comes out unescaped, and a null `TimeStrings` gives an empty cell.